The comments on the 91-channel CreateRoleLog_91 and RoleLevelLog_91 calls say the Java side gets one string-array argument. It actually gets two separate strings. The comments should describe the real behaviour, so nobody "fixes" the Java signatures to take an array.

In the RunMode91 branches, str1 is built as a string[] holding roleName and serverId, or roleLevel and serverId. It is then passed to callAndroid. The comment there claims the array is wrapped as a single element of the params array, so the Java side would see one array argument. The Tw/Kr branch comment repeats that contrast. C# does not do that: a string[] converts implicitly to object[] through array covariance, so in normal form it binds as the params array itself. The Java method therefore gets two string arguments, the same as the Tw branch's callAndroid("CreateRoleLog_tw", roleName, serverId). This rests on callAndroid's params parameter probably being object[], which I should confirm.

Only comments need to change, with no behaviour change. I am not adding a cast to object to force wrapping, because the Java side presumably expects two strings today. A test, if any, should check that callAndroid receives an args array of length two for the 91 case.